The Modbus client has three problems. There is no single call that opens the link with the current settings from the config form and confirms a slave actually answers. An open port alone tells us nothing. Reads longer than one chunk come back wrong: every chunk repeats the first block of registers instead of continuing on. Cleanup also needs to release the port and free only the forms and log the client created itself. Forms or logs passed in by the caller must stay untouched. Connecting should return a plain success or failure and log the reason.

Today, the holding-register read splits a long request into chunks of k registers. It copies each chunk into `registers` at offset j and advances j. But every chunk is fetched with `ReadHoldingRegisters(start_addr, k)`, so the slave is asked for the same first block each time. Any read larger than one chunk silently fills the array with repeats. The fix is to read from `start_addr + j`, because j is already the count of registers copied so far. The destination offset and the source address then move together.

For connecting, I want one method that takes a slave address and a test register address. A slave address of 0 means "use the config form", via `SlaveAddr_Cfg_Get()`. I considered simply calling `modbus_client.Connect()` after the caller sets properties, but then every caller would repeat the TCP/RTU branching. Settings changed in the form would also not be picked up. So I switch on `emc_type`. For TCP I copy IP, port and timeout from `eth_cfg_form.Config_Get()`. For RTU I copy comport, baud rate, parity, stop bits and timeout from `sd_cfg_form.Config_Get()`. The serial config form now derives parity and stop bits from the bit-protocol text, so those fields should be filled in. I then set `UnitIdentifier` and connect. I still need to check what `modbus_client.Connect()` does on a link that is already open. The intent is that a reconnect applies new settings, and I may need to disconnect first.

Opening a COM port or TCP socket succeeds even with no slave on the other end, or with the wrong unit id. So after connecting I read one holding register at `test_reg_addr` and discard the result. The read either returns or throws. Any exception in the whole sequence is logged with the `emc_type_str` prefix, followed by `Disconnect()` and a return of false, so a failed attempt never leaves a half-open port. Each TCP or RTU attempt logs the target before connecting, which makes the log useful when the connection fails. The edge cases are a timeout on the test read, a bad comport name, and an `emc_type` outside the two cases. The last one falls through the switch without setting any connection properties other than `UnitIdentifier`, and without logging the target.

For cleanup, I add a local dispose routine that calls `Disconnect()` first. It then disposes each config form and the status log only when its `_is_local` flag says this instance created it, and always disposes `utils`. Those flags probably need setting in the constructors, and `Dispose(bool disposing)` needs to call this routine; both still need a look.

Tests should pin down four things. A read spanning several chunks must return consecutive registers. Connect must return false and leave the link closed when the slave does not answer. Slave address 0 must resolve to the configured address. Disposing the client must not dispose a form or log that the caller passed in.